Business-time calculations between two dates are supposed to follow the machine-wide calendar held on this machine's messaging server: its business hours and its holidays. Nothing currently checks that the date-range calculation reads that global calendar rather than its own defaults or a locally passed setup. A change to the stored calendar could therefore be ignored without anyone noticing. I want coverage showing that storing a calendar with different business hours and a holiday changes the result of measuring business time between two dates, and that the holiday can be counted or skipped.

The existing tests in this fixture build a span and call `ProcessDateTimeFrom` against a calendar built in the test, so they never go through the stored configuration. `BusinessTimeSpan.CalculateDateRange`, as far as I can tell, picks up the calendar through `BusinessTimeSpanConfig`, which lives behind the messaging server. For it to work in a test, the process has to be set up the way the server extensions host sets it up. That means starting `LicensingHost` and then `MessagingServerAccessor.StartServer()` before anything is read or stored.

I could pass a calendar straight into the calculation, but that would miss the point, which is that the calculation follows whatever is stored globally. So the test reads the current calendar with `GetExchangeConfig`, stores the fixture's `Calendar()` through `StoreLocalConfig`, and restores the saved one in a `finally` block. That restore matters because other tests, and possibly other fixtures, read the same stored calendar. I widen the business hours to 8 to 18. That way the expected numbers can only come from the stored calendar and not from built-in hours. I still need to check that `Calendar()` carries the Wednesday holiday the earlier assertions rely on.

The range runs from Tuesday 15:00 to Thursday 10:00. It starts and ends partway through a business day and spans the holiday. Three hours on Tuesday plus two on Thursday gives 5 hours. If the first flag is switched off, the holiday's ten hours probably count as well, giving 15. The test pins both numbers in seconds, so partial days, the holiday, and the stored hours are all checked.